The project relies on a project-wide `global using` alias that maps `loginDidFinish` to `BLInterfaceLogin.loginDidFinish`. That C# 10 feature breaks or is unreliable under our Unity compiler setup. The login callback code needs to compile without the global alias and behave exactly as before.

Right now `BLConnectFB` builds its login callback with `new loginDidFinish(loginDidFinishCallback)`. It does this both when `BLDataShare.Instance.isNeedLogin()` is true, to register the callback, and in `OnDisable`, to unregister it. The bare name `loginDidFinish` only resolves because of a `global using` alias at the top of the file that declares `askLifeDidFinish`. `BLTransformLogin.loginDelegate` is typed through the same alias. I am dropping the alias so we stop depending on that language feature. Every use then has to name the nested delegate type directly as `BLInterfaceLogin.loginDidFinish`.

I could add a plain per-file `using` alias in each file instead. Qualifying the type in place is clearer, though, and it leaves no hidden aliases behind. Unregistering builds a new delegate instance, which still works because delegate equality compares target and method, and the type stays the same. I still need to search the whole project for other bare `loginDidFinish` references. The real check is a clean compile, plus confirming that register and unregister still pair up.